RatingHelper can only be built by passing in delegates for catalogue lookup and average rating. That blocks production callers such as controllers and services that need a ready-to-use instance. The helper should also be constructible with no arguments, wired to the live catalogue and rating services, so the host can create it directly.

Today RatingHelper has a constructor that takes a catalogue-entry delegate and an average-rating delegate. That design suits tests, but real callers have nothing to wire it with. The same gap exists across the helpers and controllers, and AssociationController and SearchProductService are getting parameterless constructors that call new RatingHelper(). So RatingHelper needs a default constructor, or those callers won't compile. I'll add it and fill every private delegate: _getCatalogEntryDataObject from CatalogContext.Current.GetCatalogEntryDto, _getRatingValue from a new ProductRating, _getAverageRated from the class's own GetAverageRated, and _getProductGuid from a new ProductHelper, which now also has a default constructor. That needs a using for Mediachase.Commerce.Catalog.

I'm keeping the injectable constructor as it is for tests rather than making it optional-argument based. Delegates can't carry non-constant defaults, so a separate constructor is the clean route. One risk: the defaults read CatalogContext.Current and build a ProductHelper, which reads site and customer contexts, all at construction time. So the default constructor only works inside a live host. A test should check that the injected delegates are still the ones used. Any check of the default wiring probably needs an integration environment.